When a mesh is cut down to a quadrant or section, or is mirrored, the per-vertex two-sided ambient occlusion values baked into the source mesh are lost. The resulting piece should keep each kept vertex's occlusion coefficients, so that geometry split off from a baked mesh still renders with its baked AO.

The quadrant and section projection code creates empty two-sided AO and compressed AO lists on the projected mesh. It never copies the per-vertex values into them, and it does not carry over AoCoeffBias or AoCoeffScale. The reflection path copies only compressed coefficients. I will call AddTwoSidedAOCoeffsAtVertex and AddTwoSidedCompressedAOCoeffsAtVertex for each mapped vertex whenever the source HasTwoSidedAOCoeffs, and I will copy the bias and scale. A source can hold raw coefficients with an empty compressed list, which is exactly what a test floor built only through AddTwoSidedAOCoeffs probably looks like. So I will also harden the two helpers in this file to return early when the source list is null or has Count zero. The other option is for every caller to check both lists before calling, but that repeats the same guard at every call site.

The test fills a floor with distinct per-vertex pairs and takes the PosPos XZ quadrant. It should check that the single remaining vertex is (1,0,1) and that its AOCoeffs equal {0.2, 0.25}, the values that belong to that vertex.